Under Mono, config values read from the user registry sometimes come back missing. This happens when the cookie request reads the host setting on a worker thread while another thread reads config at the same moment. Reads need to return the stored values reliably whichever threads make them.

Right now getConfigValue opens ConfigKey under Registry.CurrentUser read-only and returns the value as a string, or null if the key is absent. It does no coordination. On Mono, two threads reading the same key concurrently can lose that key's values. The cookie request reads the host on a worker thread, so a simultaneous read from the UI thread can make one of them see null. I'll serialize reads with a private lock object on the singleton SharedHelper. Wrapping the open-and-read in a lock is the smallest fix, and it keeps the key's lifetime inside the lock. Caching values would also work, but it would hide later writes. The comment next to the lock will record why reads take turns.

The test helper Setting opens the same kind of key read-only while the add-in's worker may be holding one. I'll open it writable there so it doesn't collide. setConfigValue probably deserves a look too, to check whether writes can overlap reads. A test should start concurrent reads and check that every one returns the stored value.